Creating a block whose type does not exist yet goes wrong. After the type is created, the method carries on and builds a smart pointer from a null type, which replaces the object it just created. The caller should get the newly created object back. The hard-coded function and function-block type ids should also be readable.

At present, when blockType is null, the method calls CreateBlockType and returns false only if that call fails. On success it falls through to ContextObjects.CreateSmartPointer with blockType still null and overwrites createdObject, so the object CreateBlockType produced is lost or replaced by something built on a null type. The fix is to return CreateBlockType's result directly. That keeps both its out value and its success flag. Other ways, such as refreshing blockType and continuing, would mean guessing at what CreateBlockType already set up, and it already fills createdObject. A test should run the null-blockType path and check that createdObject is the one CreateBlockType made. It should also check that a failure still returns false.

In the same file, orgUnitParams.TypeId is set to the literals 3 and 2 for "FunctionBlock" and "Function". I want the named ids, DomainObjectIds.FunctionBlock.Type and DomainObjectIds.Function.Type, so the meaning is clear and stays tied to one definition. I still need to confirm that those constants hold 3 and 2, so nothing changes at runtime. Any other adapter name still leaves TypeId at its default.